The chat control's code-behind carries leftover clutter that makes warnings noisy and ties it to parts of the model layer it no longer uses. It imports several namespaces (URL, platform, session and chat API models) that nothing in the file needs. The group-translation, comment and translation toggle commands also store the helper's response in a local that is never read. I want the file tidied so it builds without these warnings and depends only on what it uses. The toggles must behave exactly as before: same call, same new state sent, same toast text.

In the three toggle commands (the group-translation handler, CommentOpenChangeEvent and the translation-open handler), the code calls getChatsetHelper().setGroupOpen, setCommentOpen or setTransOpen with Int64.Parse(ChatId) and the already-bound flag. Each assigns the result to a local named getChatInfoResponse. Nothing after that reads the local; the methods go straight on to build the info string for the toast. Separately, the file imports RalmeRo.Models.Url, RalmeRo.Models.Platform, RalmeRo.Models.Api.Url, RalmeRo.Models.Api.Session and RalmeRo.Models.Api.Chat, and as far as I can tell none of their types are referenced here. The project is being reorganized at the model and data layer, so dropping dead dependencies now keeps this control from breaking if those namespaces move.

I keep the helper calls exactly as they are and discard only the assignment. The side effect, persisting the new open state for the chat, is the whole point of each command. I considered using the return value to show a failure toast instead of the fixed success text, but that changes user-visible behaviour and needs its own decision about what counts as failure. This cleanup stays neutral. The comments about ChatId having to parse as a long, and about the translation toggle always showing its toast, stay correct, so I leave them.

Before removing each using, I need to confirm that no type, attribute or extension method in this file resolves through it. Extension methods are easy to miss because they never name their namespace. The build is the check: any missing reference fails compilation. I also need to make sure that removing RalmeRo.Models.Platform does not break a platform helper used elsewhere in the file. The remaining Api.Platform and Api.Member imports stay.

Int64.Parse still throws on a non-numeric ChatId, same as today; I am not changing that here. A test or manual check should confirm three things: the file builds without unused-variable or unused-import warnings, each toggle still calls its setter with the parsed chat id and the current flag, and the toast strings such as "群组翻译关闭" and "备注关" appear as before.